Checking or unchecking a quote data file in the tray menu's Change Quotes data file list can fail instead of saving the choice. Toggling files should always work, and the chosen set should still be there when the tray program starts again.

When a file is toggled, the chosen list is rewritten into settings under key, key1, key2 and so on. The loop runs from 0 to the larger of chosen.Count - 1 and FileCount, so it writes blanks past the end of the list to clear old entries. The value comes from IIf(i < chosen.Count, chosen(i), ""). IIf is an ordinary function, so it evaluates both arms before choosing. That means chosen(i) is indexed even when i is past the end of the list, which probably throws an out-of-range error whenever fewer files are chosen than the loop covers. That is the common case.

The If operator only evaluates the branch it picks, so I switch to it. A bounds check inside the loop would also work, but If keeps the one-line form. I use it for the key suffix too, in both the save and the read loops, and for the cursor choice in UI. There evaluating both arms is harmless, but one idiom reads more clearly. A test should check one file, then the other, then uncheck the first, and confirm that a new tray restores exactly that selection.